The equipment tests, and the other scene tests next to them, are wordy. Each setting on a test item takes its own statement. Related checks are split over several assertion lines. The header notes use XML doc summaries, although nothing reads them as documentation.

I want the same behaviour covered in fewer, denser lines. Item setup should read as one expression. Values checked at the same moment should go into a single comparison. The notes should become plain comments.

This matters because the suite keeps growing across jobs, and short tests are easier to read and to keep in line with the game's rules.

Today the `Armor` helper creates an `ArmorItem`, runs three nested `Set` calls on it, and then wraps the item in an `ArmorInstance`. The equipment test checks health and speed with two separate assertions. It also takes its `stats` reference only after equipping the utility. `ArmorBlockPool` spends six lines on four values. The header notes for the class and for `ArmorBlockPool` are `/// <summary>` blocks. Nothing in the shown lines suggests anything consumes them, so plain `//` comments are enough. The sibling suites for survivors, survivor AI and zombie waves get the same treatment.

For setup I want one call that takes the object plus name/value pairs and returns the object. That is the `W` helper, which the other suites now use too. With it, the armor item can be built inline inside the `ArmorInstance` initializer. The utility's `boostedStats` can be set inside the `UtilityInstance` constructor argument, since `Set` already returns its target. I could keep chaining `Set`, as the code does now, but three levels of nesting is exactly what is hard to read.

For assertions, comparing value tuples gives one failure message that shows every actual value together. The combined assertions have to keep their meaning, though, in a few ways.

First, order of evaluation. In `ArmorBlockPool` the calls `ReduceDamage(2)`, `ReduceDamage(10)`, `RemainingBlockAmount` and `ReduceDamage(5)` depend on each other through the pool. C# evaluates tuple elements left to right, so the sequence is the same as the separate lines: 0, then 7, then a pool of 0, then 5 going through in full.

Second, timing. The health check of 143 now comes after `Host.Frame()` instead of right after the hit. Nothing should heal or hurt the survivor in one frame, but the test will tell me.

Third, the stats reference. Hoisting `stats` above the equipping assumes `Character.Stats` stays the same object after the utility is equipped. It is probably a stable reference, but I should check it before relying on it.

The speed check changes as well. It used to compare `maxSpeed` to 0.9 with a precision of 4, and the tuple comparison is exact. Whether (0.8 × 0.5 + 0.5) × 1 in floats lands exactly on 0.9f depends on how the component computes it. If the tuple form fails on rounding, I have two choices: round the value inside the tuple, or keep that one assertion separate with its precision.

In the sibling suites, a few similar changes are needed. Loot creation becomes a one-line scrap helper. The spawner helper takes an optional extra component and has the position fixed. The survivor-spawner setup uses a helper that creates a live, configured component. The unarmed-survivor case merges into the priority test, and its check is that the unarmed survivor stays where it started.

When the tests run, they should still pin the same rules: armor reduces both health and speed, utility boosts stack per listed stat, including a negative luck result, the weapon icon lands on the non-melee renderer, and the block pool behaves as the comment describes.